The SVG diagram for the carry-ripple multiplier needs a clear, uniform drawing of each cell (i,j). Each cell should show its product term x[i]*y[j]. It should have a downward arrow labelled with cp[i,j], and a rightward arrow to the next cell labelled with pp[i,j]. Cells in column 0 must also show that their downward output is the product digit p[i]. Cells in the last column must also show cp[i,ny] above the box. Numbers in the SVG must not depend on the current culture. Without this, students cannot follow how the product digits arise.

The multiplier diagram already places cells through GridPosition(nx, unit2, i, j), so cells with equal i+j share an x position and larger i moves upwards. How each cell is drawn is probably spread through the diagram routine today. The other diagrams are getting one helper per cell: the carry-save multiplier cell and its adder cell, and the subtraction cell. I want the same for the carry-ripple multiplier, so the loop over i and j only calls a cell writer. Each cell's geometry and labels then live in one place.

The cell writer takes everything the picture needs: x, y, nx, ny, the cp, pp and p arrays, unit2, the three font attribute strings and the indices. It draws a 40 by 40 rectangle filled rgb(220,220,255) with x[i]*y[j] centred in it. A downward arrow runs from py+40 to py+80, labelled beside it with cp[i,j]. A rightward arrow runs from the cell's right edge to px+unit2, labelled at px+60 with pp[i,j]. I write every element through FormattableString.Invariant. That keeps coordinates free of culture-specific formatting, matching the other cell writers, which use invariant formatting or plain integers. All coordinate arithmetic stays checked, like the surrounding code.

Two column cases need care. For j == 0 the downward label becomes cp[i,j] followed by "=" and the label of p[i], because column 0 outputs product digits. For j == ny-1 I add cp[i,ny] as text at py-4, just above the box, using fontPrd. When ny is 1, both conditions hold for the same cell and both labels must appear. Labels go through the existing helpers (DigitLabelX, DigitLabelY, DigitLabelP, CellLabelCp, CellLabelPp), so printVars keeps switching between symbolic names and digit values. I still need to confirm those helpers exist with these signatures and that the caller supplies matching fontCra, fontPrd and extFont strings.

The caller then has to loop over all i and j and call the writer once per cell. I also have to check that the arrow marker "myArrow" is defined in that SVG's defs. A test should render a small multiplication with printVars on and off, and check the rectangle and arrow coordinates for a few cells. It should confirm the "=p[i]" suffix appears only in column 0 and the cp[i,ny] label only in the last column. It should cover ny = 1, and run under a non-invariant culture to confirm the output is unchanged.